The department editor has two problems. First, when a new department is created, the check for an existing department with the same name on the same object compares against the wrong text field. Duplicates can then slip through, or a valid insert can be blocked. Second, the "copy department" action can fail when its dialog has already closed itself during construction. Both should work reliably: no duplicate department names per object, and no failure when opening the copy dialog.

In the save path for a new department (m_New), the code runs a GetValue lookup on T_FM_Abteilung for a row with the same RKV_ID and name, and inserts only when nothing comes back. The lookup builds the name condition from txtNameKurz.Text, the short name. The insert writes @name into the NAME column. I still need to confirm which control feeds @name, but it is probably txtNameGrp, so the duplicate check should compare against that same text, quotes escaped the same way. Otherwise two departments with the same NAME can be created on one object, or a new one is refused because its short name happens to match an existing full name. A test should cover both cases: saving a new department whose name matches an existing NAME on the same object inserts nothing, and a distinct name with a coincidental short-name match is inserted.

For the copy action, FCopyAbt is built with the data source and the selected row's ID. It probably closes or disposes itself in its constructor or load when there is nothing to copy. Calling ShowDialog on a disposed form throws. The simplest guard is to check IsDisposed before showing the form and skip the list refresh in that case. I prefer that to restructuring FCopyAbt. A test should confirm that clicking copy for such a row does not throw and leaves the list unchanged.